On the pack/unpack form, a save that is already uploading can be started again, and the form can be closed mid-upload. This happens through the save and close buttons or the Enter and Escape keys. While an upload runs, the user should not be able to resubmit or close the form. The user should also see that an upload is in progress.

After validation, the save handler starts a new thread running Upload and returns. The form stays fully interactive. metroButton1 (save) and metroButton2 (close/cancel) remain enabled. With KeyPreview on, DabaoChaiBao_KeyDown closes the form on Escape and triggers a save on Enter. The Enter key can also arrive alongside the barcode boxes' own handlers. So a second Enter or click can launch a second upload thread for the same operation. Escape can also close the form while the thread is still working.

Right before starting the thread, I'll disable both buttons and set the save button text to "上传中。。。". I'll gate the Escape and Enter branches on the Enabled state of the matching button. That way the keyboard follows the same rule as the mouse, and I don't need a separate flag. The buttons probably have to be re-enabled and the caption restored when Upload finishes or fails, marshalled back to the UI thread. That path still needs a look. A test should check that a second Enter or Escape during an upload does nothing.